When two instances of the part-issue screen (SaidaPecaParaVeiculoMaquina) are open together, each grid ends up using the collection view built by whichever screen was constructed last. Each screen should keep its own view. Also, after an item is deleted, a failed save should not let the handler carry on as if it had worked.

The `View` field is declared static. So every constructor overwrites the single shared `BindingListCollectionView`, and `ViewAtual` on an older screen returns a view bound to another screen's data. Filtering, current-item lookups and refreshes then act on the wrong list. Making the field an instance field fixes this at the source. Guarding each use of `ViewAtual` would not, because the shared state itself is the fault. I still need to check whether anything reads `View` from a static context, since that would stop compiling.

In the delete path, the code removes the item from `frota_manutencao_item`, recalculates totals, and calls `GravaRegistro(true)` on the parent `DetalheBase` but ignores its result. I'll check that result and return when it is false, so nothing after the call runs against an unsaved state. A test should open two screens and confirm each `ViewAtual` stays distinct. It should also confirm that a failed save in the delete handler stops processing there.